The source control commit code has leftover noise: locals that are initialised but apparently never need those values, an empty string glued onto the checkin comment argument, and an interpolation prefix on a string with no placeholders. Tidy it up without changing behaviour or the tf command line.

In Commit, output and error are set to string.Empty at the top, but the only use I can see is as out arguments to RunProcess, which must assign them anyway, so the initial values look dead. The comment argument passed to BuildCommandLineArguments is built as "" plus the /comment text, and the empty string adds nothing. In the tf error handler, msg carries a $ prefix but uses plain concatenation with no holes, so the prefix only hints at a formatting step that does not exist.

The fix is to drop the redundant pieces and leave the argument text and log message exactly as they are. The risk is the locals. Once they go, I need to check that output and error are still declared where RunProcess writes them (an out var, or a later declaration), or the method will not compile. A test should confirm that the checkin arguments still come out as "checkin /saved", the quoted paths, and a /comment with double quotes turned into single quotes.